The items list base class has two members that should go. It exposes a total item count that merely repeats whatever a load reports. Through the non-generic `IItemsList`, it also lets any caller set `SelectedItem` to an arbitrary object. A value of the wrong type silently clears the selection. I want `IItemsList` to expose the selection read-only, and the list to stop tracking and publishing a total count.

Right now `Load` passes a local `total` into `LoadItems`. After the lock it copies that value into `totalItemsCount` with `Interlocked.Exchange`, and it raises PropertyChanged for `TotalItemsCount` next to `Items`. The explicit `IItemsList.SelectedItem` has a setter that assigns the value when it is a `T` and `default(T)` otherwise, so a mismatched object wipes the selection without any signal. I want the interface to describe reading only, so its `SelectedItem` becomes get-only. The explicit implementation then just returns `SelectedItem`, and the field, the property and the extra notification go away. Anything else that implements `IItemsList` or assigns through it still needs a look.

I am keeping the abstract `LoadItems(CancellationToken, out long totalItemsCount)` signature as it is. Changing it would force every subclass to change at once, so `Load` simply discards the value with `out _`. The test subclass can set it to 0. The test should stop asserting the count and the interface setter. It should still pin down the error path: it sets `Error`, changes `SearchText` to "A" to trigger a reload, and expects an empty `Items`, exactly one recorded error and three loads in total.